The resolution hook that every Element2 subclass overrides carries an unreadable name, `__nb464eeaca81469f30bbeacf5`. Overrides and constructor calls are hard to read, search or review. The hook should have a short, meaningful name used the same way everywhere. Behaviour must not change.

StepTessellation's constructor calls `__nb464eeaca81469f30bbeacf5(elements, resolve)`, and the class overrides it with the same signature. The override's body is guarded by Visited, so resolution runs only once, and that matters because reading the group advances Text. Many sibling classes override the same member: PairedEntity, LinkedEntity, SingleEntity, LazyBinder, ReferencedSection, IndexedNode, GroupEntity, ReferenceLink, ModuleHandleBinding and others. Most reset Visited and step a parse state, or resolve ids against the elements dictionary. I'm renaming it to `Reset`. It's short, and most overrides do begin by clearing Visited. Adding a well-named wrapper would leave the odd name in every override, so that's not worth doing.

This is a pure rename with the signature unchanged, so the base declaration on Element2 has to change with every override and call site, or the build breaks on `override`. I still need to search for any other caller, for example a second resolution pass that invokes it on all loaded elements. I also need to check that no subclass already has an unrelated `Reset` member that would now clash or hide it. No new test is needed beyond the existing loading tests still passing, especially the ones that check the single-parse guarantee in StepTessellation.